Two problems need fixing. Falling into a pit with an index beyond the warp table's last row can read past the end of the table and crash the game. And when the player lacks the equipment that protects against spikes, the spike timer is not reset to zero. Both should behave predictably: the fall uses a valid row, and the spike state starts from zero.

In the fall handling, `app.makParCnt` is read from `fall_worp_tbl[i][0]` with no check on `i`. If `i` reaches or passes `fall_worp_tbl.Length`, the indexing throws. The simplest fix is to clamp `i` to the last row just before the read, so an unexpected index takes the final entry's behaviour. That final entry's count then decides whether the respawn path runs. I'm choosing a clamp over an early return because the code that follows still needs `makParCnt` and the prologue-flag handling to run. I only guard the upper bound here. A negative `i` would still throw, and whether that can happen needs a look at how `i` is computed.

In the spike branch, when `soubi_status_chk` with mask 0B1101000000000000 returns 0, `num` is set to 0 but `app.spike_time` is left holding an old value. Writing `num` into it resets the timer right away. A test should check that an oversized index uses the last row, and that `spike_time` is 0 after that branch.